The fuel totals for the chosen date range are wrong. The total quantity and value summed from LigSession for the period also count non-fuel rows, such as articles. These totals should cover fuel sales only, so that they agree with the per-fuel figures and the shares computed from them.

The query that fills the period totals sums QteCarbSortie and ValeurCarburant from LigSession between @DateD and @DateF. It does not filter on TypeProduit. Elsewhere in the report, the per-fuel breakdown keeps only TypeProduit = 'C', and article rows use 'A'. Since ValeurCarburant also carries article values, this total mixes in every product line. It then disagrees with the sum of the per-fuel lines and with the share denominators.

The fix is to add TypeProduit = 'C' to this query. I keep the parameterised BETWEEN on @DateD and @DateF, and with it the inclusive bounds. The related queries are moving to BETWEEN as well, so all of them should cover the same days. One edge case: if only article rows fall in the range, the aggregate comes back with NULLs. Probably the existing HasRows handling needs a look to confirm it copes with that. A test should seed fuel and article rows across the range, including rows on the boundary dates. It should check that TQ and TV equal the per-fuel sums.